Other parts of the codebase refer to members of the ITradeCondition condition-type and virtual-type enums by names that the enums do not define, such as ConditionType_Order, vtStop or OmniScript. Those references fail to compile. The enums should accept these alternate names and resolve each one to the existing member it means, without changing any existing values.

Right now the first enum in ITradeCondition defines only enuUndefined, enuVirtual, enuOrder and enuBoth. The second defines enuNone, enuStop and the script-style members, and its doc comment says enuNone is -1, so enuStop is 0. Callers elsewhere use other spellings of these members: ConditionType_Stop, CONDITION_ORDERCOND, vtNone, VirtualType_OmniScript, TRIG_NONE and similar. Because the enums don't contain those names, the calls can't bind. I can't rewrite every caller with confidence. So I'll add explicit aliases inside each enum, each assigned to an existing member. That keeps the underlying values as they are, and COM consumers that depend on the numbers are unaffected. The same approach is being used on the IOrder enums and the symbol, mode and periodicity enums.

Every alias must be given an explicit value. If one were left implicit it would take the next integer and quietly point somewhere wrong. Stop is a reserved word, so it has to be written bracketed as [Stop]. I'm mapping None, Unknown and the normal/no-condition spellings to enuUndefined in the first enum and to enuNone in the second. That mapping is an interpretation and still needs a check against how callers use each name. A test should assert that each alias equals its target member, for example ConditionType_VirtualStopAndOrder equals enuBoth and OmniScript equals enuVBA. It should also check that enuStop is still 0.